When an entity is cloned, embedded entities held inside collections keep their old ids, while a single embedded reference gets a new id. The clone then shares ids with its source. Embedded references in collections should get fresh ids and be walked like single ones.

Right now UpdateEmbeddedEntitiesIds loops over enumerable properties and skips every item that is an IEntityReference. Only non-reference items are walked for nested properties. So an embedded reference inside a list is never given a new id. It never reaches embeddedEntityClonedDelegate, and nothing nested under it is walked. The cloned entity ends up holding embedded instances whose Id matches the original's. That probably confuses any id-based lookup of inner entities.

For collection items I'll match the handling of a single embedded reference. When an item is an IEntityReference with IsEmbedded true and a non-null Instance, I save the old Id and assign a new Guid. I then invoke the delegate with old id, new id and instance, and recurse into the instance with the same visited set. Non-embedded references, or ones with a null Instance, are still skipped. Other non-null items are walked as before. A test should clone an entity with a list of embedded references. It should check that each gets a new id, that the delegate fires once per item with the right old/new pair, and that nested embedded entities are re-identified too.